When a fixture edge on -X, +X or +Y changes from infinite to a finite value, the shared global "fixture edge is infinite" flag for that side stays true from the earlier run. Anything reading that global then treats the edge as infinite even though the model now has a real edge value. Separately, anchor slots that do not run along X end up flagged as running along neither axis, while their 2D slot direction says Y. Both should reflect the current input: finite edges should clear the fixture-infinity flag, and non-X slots should be marked as running along Y.

When the fixture edge values are read from `_valuesTo3D`, each side is checked against `double.PositiveInfinity`. Per the existing comments, the infinite branch sets a fixture-specific global, for example `Globals.Default.IsFixtureEdgeCxMinusInfinity`. The finite branch sets the local `IsEdgeCxMinusInfinity` to false and copies it into `Globals.Default.IsEdgeCxMinusInfinity`, but never touches the fixture flag. The comments even say each global is only ever set to one value here. So once an edge has been infinite, its `IsFixtureEdge…Infinity` global stays true for the rest of the session, whatever the edge becomes later. That stale state is the bug.

The fix is to have each finite branch also write the fixture flag from the same local `IsEdge…Infinity` value, which is false in that branch. The finite branch then resets the flag its infinite counterpart sets. I could instead reset all the fixture flags up front before the checks, but setting the flag inside the branch keeps each side's handling in one place and matches how the other global is already written there. I do this for -X, +X and +Y and rewrite the comments to describe the new behaviour rather than the old one-sided writes. The -Y branch follows the same pattern. I still need to check whether its finite branch has the same gap, and whether any consumer of the fixture globals actually relied on them staying set.

The second problem is in the anchor point loop. When a slot is not along X, the code sets both `m_bIsSlottAlongX` and `m_bIsSlottAlongY` to false on `TempAnchorPointsList[i]`. The 2D slot direction written just below is still AlongY. The 3D flags and the 2D direction therefore disagree, and anything that branches on `m_bIsSlottAlongY` probably treats these slots as unslotted. Setting `m_bIsSlottAlongY` to true in that else branch makes the two representations match. This else branch sits under some earlier condition, so it is worth confirming that it is only reached for slotted anchors. If it were also reached for anchors with no slot, marking them along Y would be wrong.

The edge-case path for the edges is a repeated run on the same object or across objects. Globals persist, so the order infinite then finite is the one that used to fail. Finite then finite and infinite then infinite behave as before. Reading a property from itself on the same side is harmless.

Tests should set an edge to infinity, run the setup, then set it to a finite value and run again. After the second run, the matching `IsFixtureEdge…Infinity` global should be false for -X, +X and +Y, and `EdgeC…Value` should equal the finite input. For slots, a test should build an anchor whose slot is not along X and assert that `m_bIsSlottAlongX` is false, `m_bIsSlottAlongY` is true, and the 2D direction is AlongY.